The Update tab's "refresh, tick the first row, flash and wait until finished" sequence is written out twice in the test code. One copy is a private helper in ApkTabTests, and the same steps are inlined in UpdateTabTests. There should be one shared way to do this, so that a change to the flash flow needs one edit in one place.

ApkTabTests has a private shared helper, FlashFirstUpdateRow. It calls btnRefreshUpdate_Click through CallPrivate, sets colCheck on row 0 of DataGridView1, calls btnFSUpdate_Click, and asserts that btnFSUpdate becomes enabled again within the 60000 ms PumpUntil wait. UpdateTabTests.Flash_WritesTickedRowsWithEraseAndEnvAndSavesLog spells out the same four steps inline. The two copies can drift apart. I'm moving the helper into the shared FormsHelper module as a Friend Sub and deleting the private copy here. This class then resolves the unqualified FlashFirstUpdateRow calls through the module, so the call sites stay the same.

In the Update test, chkEraseData and chkEnvPreset have to be set before the flash starts. They already sit before the flash there and can stay in place. The rows list must be read after the helper returns. I'll check that setting the checkboxes before the refresh, where they were previously set after it, makes no difference. No new test is needed; the existing assertions on colProgress and colEst still pin down the behaviour.